The world and farming controllers contain leftover clutter that makes them harder to read. There are redundant casts on Instantiate results, throwaway local variables, and vague names such as item1, g and fishSpawnParams. I want this cleaned up for readability without changing any gameplay behaviour.

In the garden bed's plant-adding method, the farming manager goes into a local that is used only once. Right after that, the prefab returned by GetPlantByName is passed to Instantiate, and the result is cast with (GameObject) in both the single-plant branch and the per-place loop. Instantiate is generic, so passing a GameObject already returns a GameObject and the cast does nothing. Dropping it and inlining the manager lookup changes no behaviour. The parenting, localPosition and localScale setup stays the same.

The same cleanup belongs in the sibling controllers. These are the garden bed manager, the resource spawner, the animal habitat and the fish pool. They use (GameObject) or "as GameObject" on Instantiate, and some have unclear locals such as item1, g and fishSpawnParams/fishFreeParams that I'll rename to describe what they hold. The unused timeDiff local goes too. I'm not adding a new test because nothing functional changes. The existing flows still need a manual pass: loading saved garden beds with and without a plant, planting single versus multi-place plants, and the fish free-then-spawn ordering. That pass should confirm they behave exactly as before.